When an IFC 4.3 alignment whose vertical profile is a grade, then a parabolic or circular arc, then another grade is imported and exported to LandXML, the profile does not come out as it should. Both grades should become plain tangents, leaving exactly one vertical curve: a ParaCurve for a parabolic arc, or a CircCurve with its radius for a circular arc. Such profiles are common, and the round trip should keep them intact.

The IFC import reads each vertical segment's predefined type into VerticalType, which follows IfcAlignmentVerticalSegmentTypeEnum. So a grade arrives as ConstantGradient and a vertical circle as CircularArc. The LandXML writer probably names a grade Line and a circular arc PowerCurve. If so, it does not recognise either imported value. Grades then likely go out as curves of their own, and circular arcs never become CircCurve elements. I could map the IFC names to the writer's names in the importer, or teach the writer the IFC names. But the enum's names are the only thing that differs. Making ConstantGradient an alias of Line, and PowerCurve an alias of CircularArc, settles it in one place. Every reader and writer then sees the same value. The catch is that an enum name parsed back from a value can now be either alias. The enum's doc comment should say so, and I still need to check any code that prints or switches on these names.

The existing alignment test only covers a single 150 m grade. I'll extend that fixture with three segments. The first is a 50 m grade at 0.02. The second is a 60 m segment starting at 11 m, from +0.02 to −0.01, with radius −2000000 mm. The third is a 40 m grade at −0.01. The test runs this once as PARABOLICARC and once as CIRCULARARC. For each, it asserts exactly one "Curve length=" in the output. It also checks the PVI at station 80, elevation 11.6. The circular case must also carry radius 2000.